Two kinds of controller parameter fail to bind on a GET request. A parameter marked [Header] with no name, such as `[Header] string token`, should read the header named after the parameter. A `long[] ids` query given as `[1,2]` should bind like a list does. Today neither works: the unnamed header has no name to look up, and the array crashes. Both forms should work on GET and POST or PUT methods, so controllers can use short header attributes and plain arrays.

Today the binder always reads `request.Headers[h1.Name]` on the POST or PUT path, and `request.Headers[header.Name]` on the GET path. When the attribute is written with no name, that name is probably null, so the lookup cannot find the header the author meant. The fix I want is the obvious one. I fall back to the parameter's own name with `h1.Name ?? methodInfo.ParameterInfos[i].Name!` and `header.Name ?? info.Name!`. An explicit `[Header("token")]` still wins. The `!` is only there to quiet nullability, because reflected parameters of these controller methods always have names. The same fallback is needed in the other copy of this binder, so the two stay in step.

For bracketed query lists, the check `info.ParameterType.IsAssignableTo(typeof(IList))` is also true for arrays, because arrays implement IList. The branch then reads `GenericTypeArguments[0]`, which has nothing for an array, so it throws before it reaches `Activator.CreateInstance`. That fails. So I add `!info.ParameterType.IsArray` to the condition and let arrays fall through to the other handling. I still need to check that this path builds arrays correctly. I prefer this small guard to handling arrays inside the IList branch, because the list code really does assume a generic type with a parameterless constructor.

There is also some naming tidy-up. `LoggerClient` is now ambiguous, probably because a `Minolin.MicroService.LoggerClient` namespace exists, so I qualify it as `Logger.LoggerClient`. I also drop the `ServiceModel.Attributes` using, since the header attribute probably resolves from elsewhere now. The build will confirm both.

A test should cover a GET with `long[] ids` given as `[1,2]` and an unnamed `[Header]` token, and check that the filtered result comes back. It should also cover a POST with a named header.